Under Mono, every time a form is shown or the program switches mode, every visible docked pane is hidden and shown again. Windows that stayed visible throughout get disturbed for nothing, and an extra step at startup is still needed to keep the auto-hide strip from covering the docked tool windows. Only windows that were hidden and are now shown again should be refreshed, so they do not stay blank. Windows that never went away should be left alone. The layout should come out right without the startup fix for the auto-hide strip.

Today `ShowForm` and `ReconfigLayaut` both end with `MapPanesAgain`. That walks `dockPanel.Panes` and flips `Visible` off and on for every pane that is visible. The aim is narrow: under Mono, a pane that comes back from hidden keeps its X window unmapped and stays blank. The remedy, though, hits every visible pane, including those whose windows never left. Separately, the constructor loops over `dockPanel.Controls` after the initial `ShowForm` calls and sends any `AutoHideStripBase` to the back, because under Mono the strip covers the docked tool windows.

The blank-window problem only affects windows that were hidden and then shown. So I want to know which windows were hidden before the change. I will record every content whose `DockHandler.IsHidden` is set, at the very start of `ShowForm` and `ReconfigLayaut`, before any show or hide happens. After the change, I will toggle the pane of each recorded window that is no longer hidden and has a non-null `Pane`. That targets exactly the case the comment describes and stops touching panes that are already fine. I suspect the strip coming forward is a side effect of re-toggling every pane. With the toggling limited, I plan to drop the `SendToBack` loop, but I need to check under Mono at startup that the strip really stays behind the tool windows. If it does not, the loop has to come back.

Some edge cases. A window hidden before and still hidden is skipped by the `IsHidden` check. A window with no pane is skipped by the null check. Two recorded windows sharing one pane toggle it twice, which is harmless. A form shown for the first time is probably not yet in `dockPanel.Contents`, so it is never recorded or toggled. I am assuming a freshly created pane gets its X window mapped normally, and that needs confirming. The recording has to happen before the switch in `ShowForm` and before any `ShowOrHide` call in `ReconfigLayaut`, or the list would already show the new state. `MapPanesAgain` has only these two callers, so changing its signature to take the list affects nothing else. Its comment needs rewording to match the narrower behaviour.

A test under Mono should do four things. First, switch from one mode to another and back, and check that a window returning from hidden is painted, not blank. Second, check that a window that stayed visible across the switch is not hidden and reshown, so its contents do not flicker. Third, check that windows that stay hidden stay hidden. Fourth, check at startup, without the send-to-back step, that the auto-hide strip does not cover the docked tool windows.